Subscribing to DatagramSocket.MessageReceived fails at runtime. The event source for it is created through an accessor that looks for a static method named CreateEventSource on the generated interop type, and that lookup does not resolve. Subscribing to the event should create the event source without error.

CreateEventSource_MessageReceived is an extern UnsafeAccessor of kind StaticMethod named "CreateEventSource". Its return type is redirected through UnsafeAccessorType to the interop EventHandlerEventSource'2 type in WinRT.Interop, specialised for DatagramSocket and DatagramSocketMessageReceivedEventArgs. Make_MessageReceived probably calls it to fill _messageReceivedEventSource. The intent is to build an event source from a WindowsRuntimeObjectReference and an int index. If the generated type offers a constructor with that signature and no static CreateEventSource factory, the accessor cannot bind. I still need to confirm this against the type's actual members.

If that holds, I will change the accessor to kind Constructor, drop the Name, and keep the parameters and the UnsafeAccessorType return. A constructor accessor has no Name, and the return type is what names the type to construct. I will not add a factory method to the interop type, because the accessor should match the type's real shape. The comment above still mentions a 'CreateEventSource' method and needs updating. Other accessors for event sources probably have the same mismatch and are worth checking. A test should subscribe to and unsubscribe from MessageReceived on a live DatagramSocket and assert that no MissingMethodException is thrown.